The deskbar list on the form should show each category's icon, and a missing icon file should show the placeholder colour. A selected row should sit on the form's own background colour, not a highlight that looks out of place. The test for this list only checks that an image key exists. It should instead check what a row actually looks like when drawn.

The test currently asserts only that deskbarImages contains a "NEWS" key. That proves an image was registered, not that the row shows it or that selection looks right. I want the test to check what the user sees. It selects the second row ("News") of listViewDeskbar and calls OnDrawItem with the Selected state onto a 200 by 16 bitmap. It then reads two pixels. The pixel at (8, 8) sits inside the icon area and should be the placeholder colour (176, 196, 222). The pixel at (190, 1) lies well past the text and should be SystemColors.Control. Sampling pixels is more direct than inspecting the ImageList, and the two points are chosen to avoid anti-aliased text.

This only works if the list view draws its own rows. The drawing code needs to paint the icon at the row's left, and paint the selected background in the form colour rather than the system highlight. The placeholder icon has to be a solid fill, probably the one used when an icon file is missing, so that the pixel comparison is exact. I still need to confirm that the placeholder is built that way. The other tests' group setup now loads from a project file, and I should check it still fits this drawing.